The FFT class in CommonLib.MathProc declares a file-local alias, `double2`, for `System.Double` and uses it for its fields, parameters, return types and locals. The name reads like a two-component vector type, which misleads anyone reading or calling the code. Some declarations already pair `double2[]` with `new double[...]`, so the file is inconsistent as well. I want the class written in plain `double` throughout, with no alias. Callers, numeric results and public signatures must not change. This is a readability cleanup only.

The class opens with `using double2 = System.Double;` inside the namespace block, and every array and scalar in it uses that alias. That covers the public `Real` and `Imag` arrays, the twiddle tables `m_cos` and `m_sin`, and the `Set*`, `Translation*`, `Absolute*`, `Phase`, `ConvertLogScale`, window, filter, autocorrelation and `WaveCrossing` methods, plus many locals. Because the alias names `System.Double` exactly, the compiler treats `double2` and `double` as the same type. That is why lines such as `double2[] real = new double[m_length];` in `SetAmpPhase`, and the `img` buffers in `Translation` and `TranslationInverse`, already compile alongside the aliased declarations.

The problem is the name, not the behaviour. `double2` looks like a vector or pair type, so a reader can reasonably think `Real` holds pairs of values, or that some packed format is involved. The file also mixes the alias with the real keyword, which makes it look as if two different types are in play. Replacing the alias with `double` everywhere removes both kinds of confusion at once.

I also considered keeping an alias under a clearer name and treating it as a single switch point for precision. The code does not really support that. The twiddle loop assigns `Math.Sin(d)` and `Math.Cos(d)` directly into the tables, and `sqrt = 1 / Math.Sqrt(m_length)` is stored directly too. `const double2 pi = 2 * Math.PI` and `cf = 2 * Math.PI / (length - 1)` are computed in double as well. Pointing the alias at `float` would break all of these without explicit casts, so the alias never worked as a precision switch. Spelling the type out plainly is the honest form.

Since the alias and the keyword are identical to the compiler, every public and protected signature stays the same. No overload changes meaning, and callers in other files need no edits, which matters because no other code file is part of this work. Several spots still need a careful read so that no occurrence is left behind, since a leftover would fail to compile once the `using` is gone: the `const` declaration of `pi`, the conditional `flag = invFlag ? -1 : 1`, the array casts such as `(double2[])src.Clone()` and `(double2[])fft.Real.Clone()`, and the multi-variable declarations like `double2 x1, y1, x2, y2`. Because a `using` alias only applies to the file that declares it, other source files cannot depend on this alias. Any other file in the project that declares its own `double2` alias probably deserves the same treatment later, but that is separate from this class.

I will leave comments, the Japanese notes and the arithmetic untouched. For example, the 1/sqrt(N) scaling, the bin ranges cleared by `LPF` and `HPF`, and the zero-padding in `AutoCorrelation` keep exactly their current expressions. The only textual change is the type name in each place it appears.

For verification, the first check is simply that the project builds with no remaining `double2` token in the file. A forward-then-inverse round trip through `Translation` and `TranslationInverse` is a worthwhile regression test. It should return the input within floating-point tolerance, which the symmetric scaling promises. A reflection check that the public methods still take and return `double[]` would confirm that callers cannot observe any difference.